Form1 has a public property for the search dialog's chosen commodity, and it is misspelled with a triple "m" (CommmoditySelected). The commodity search dialog, its doc comment and every caller carry the typo. Anyone reading or searching the code trips over it. It should be spelled CommoditySelected everywhere, with no change in behaviour.

The commodity search dialog, Form2, hands its result back by setting the owner's CommmoditySelected property. It does this in two places. OnLoad sets it to "" so that any way of closing hands an empty value. fPick sets it to the selected list item's text, or to "" when SelectedIndex is -1. The summary comment also names Form1.CommmoditySelected. The problem is only the spelling. I rename the property itself on Form1 and update both assignments and the comment here. I am not adding a correctly spelled alias that forwards to the old name, because keeping both would only preserve the confusion.

Because this is a public property on Form1, the compiler catches any reference I miss. I still need to check the rest of the project for other readers, such as menuSearch_Click reading the value after the dialog closes. The same sweep also cleans up a region label, a comment and two oddly named handlers. If the handler names are wired up in designer code, that wiring needs a look too. A test should confirm that OK with a pick, OK with nothing picked, and Cancel still leave the same strings on the owner.